The generated resource classes in the LorveTra namespace, such as SoftwareChannel, SoftwareRelease, SoftwareComponent and SoftwarePackage, write framework types as plain `System.Guid`, `System.DateTime`, `System.Type` and `System.Collections.ArrayList`. If anything named `System` can be reached from the LorveTra namespace, those names resolve to the wrong thing and the classes stop compiling. In a resource model, a resource or data class called "System" is a realistic name. I want these classes to always bind to the framework's System namespace, whatever else the model defines. Their runtime behaviour must stay exactly as it is now.

Today the default SoftwareChannel constructor sets `_resourceTypeGUID` with `new System.Guid(...)` and `CreateDate` with `System.DateTime.Now`. The constructor that takes ResourceData runs thirteen populate calls. Each one passes `System.Type.GetType("LorveTra.X")` to `ServiceHelper.PopulateDataClass` or `PopulateDataClassArray`, and afterwards `ServiceHelper.RemoveDataClassesByResource(this)` runs. `AddDataProviderItem` and `RemoveDataProviderItem` hold the helper's result in a `System.Collections.ArrayList`. Every one of these references starts with a bare `System`.

The cause is how C# looks up names. The code lives inside `namespace LorveTra`, so the compiler first tries to bind the leading `System` within LorveTra and only then moves out to the global namespace. A type or namespace named `System` under LorveTra would be found first. That could happen if the model grows a resource called "System", or a nested namespace of that name appears. Then `System.Guid` means a member of that type, and the build probably breaks. Even without a break, the meaning of these lines depends on what else exists in the project. These classes mirror whatever resource types the server defines, so we do not fully control the names that show up in LorveTra.

The fix I'm choosing is to write `global::System` wherever these classes refer to the framework. It says exactly what is meant, and it does not depend on using directives or on the order of the file. I considered adding a namespace alias at the top, but that adds a new name that could collide too, and it differs from file to file. I also considered replacing the `Type.GetType("LorveTra.X")` strings with `typeof(X)`, since `ToArray(typeof(DataProvider))` already uses that form. I decided against it because that changes how the type is obtained, not just how it is named, and this task is only about name binding. The string arguments, the record names such as "Software Channel" and "VersionKnownAs", and the call order all stay the same.

This has to be done consistently across all the resource classes, not just this one. SoftwareRelease, SoftwareComponent and SoftwarePackage have the same constructors with the same bare references. Some of them use the extra-parenthesised cast style, and I'll leave that style as it is in each file. Other resource classes probably follow the same pattern and still need a look; one missed `System.` reference is enough to fail the build once a colliding name appears. `typeof(DataProvider)` and the `Alvovio.Workflow.Core.ResourceModelService7.ResourceData` parameter do not start with `System`, so this particular collision does not affect them. I'll leave them as they are.

There are a few edge cases. The GUID literals must not change by a single character, because they identify the resource type to the server. `CreateDate` still uses local time. `RemoveDataClassesByResource` must still run after all thirteen populate calls. The comments about "VersionKnownAs" having no spaces, and about the field naming in SoftwareRelease, stay accurate. Nothing should change at runtime, because `global::System.X` binds to the same framework types that `System.X` binds to today when nothing collides.

A useful test would add a throwaway type named `System` inside the LorveTra namespace and check that the resource classes still compile. It should also build each class from a ResourceData and check that the populated members match what they were before. A new SoftwareChannel should carry the GUID 5c4ea74a-6b25-46a3-ae9d-0bcb68f8f6b6 and a non-default CreateDate. `AddDataProviderItem` and `RemoveDataProviderItem` should still update `DataProvider` through its setter.